The `#if REPEAT` blocks in this DTO file still say the methods are "built in DTO.313.cs", but the numbered DTO files now have descriptive names. The hint no longer leads anyone to the file that really builds `PayItem`, `PayItemSchedule` and `PayRollProcess`. These comments exist so a reader can find the live definition behind a disabled duplicate. They should name the current file, in the same style used across the rest of the models folder, so that following one takes you straight there. Nothing else about the code should change.

This file defines `PayItem`, `PayItemSchedule` and `PayRollProcess` mapping methods. Each has an async overload that awaits `Utils.V(sql)`, a synchronous twin, and a reader overload that maps columns row by row. Several of these are wrapped in `#if REPEAT`, so they only compile when that symbol is set. The trailing comment on each directive says where the active copy lives, and today it reads "built in DTO.313.cs". That name is a bare number and no longer matches how the DTO files are named.

The cause is the renaming of the numbered DTO files. Across the models folder the same pattern shows up. "DTO.301.cs" becomes "DTO.EnvironmentalNuisanceComplaintAttachment-FilingType.cs", and "DTO.310.cs" becomes "DTO.MembershipCategoryType-MissingVehicleReportAttachmentType.cs". A file holding a single type, such as "DTO.BilledVehicle.cs", carries just that type's name. The scheme looks like first type, a hyphen, then last type, for the range a file covers. For this file the counterpart of "DTO.313.cs" is "DTO.OverTime-PayRollProcess.cs". That fits, because `PayItem`, `PayItemSchedule` and `PayRollProcess` sort between OverTime and PayRollProcess. I still need to confirm that the renamed file exists under that exact name and really holds all three methods before I point at it.

I am only rewriting the comment text, not touching the guarded code. I considered deleting the `REPEAT` blocks outright, since they duplicate code that lives elsewhere. That is a larger change. Whether anything builds with `REPEAT` defined still needs a look, and the task only asks for accurate pointers. I also considered dropping the comments entirely. That would throw away the one hint that tells a reader the block is an inactive duplicate and where the real one is. Keeping the comment and correcting it preserves that traceability at no risk.

The edit has to cover every occurrence in this file. There are three directives, one before each async overload, and all need the same new name so nothing stale is left behind. The comment sits on the same line as `#if REPEAT`. The compiler accepts a single-line comment after a preprocessor directive, so the conditional itself is unaffected and nothing moves in or out of compilation. The hyphen and the longer name are just comment text.

Beyond this file, I need to search the project for any remaining "DTO.313.cs" text, and more broadly for bare numbered "DTO.<n>.cs" references. Any leftovers would reproduce the same confusion. The sibling files are getting the same treatment for "DTO.77.cs", "DTO.129.cs", "DTO.220.cs", "DTO.222.cs", "DTO.301.cs" and "DTO.310.cs". This rename probably spans many more files than I am editing by hand, so I want a mechanical sweep rather than relying on memory.

Since only comments change, there is no runtime behaviour to test, and the build output should be identical. What is worth pinning down is the consistency the comments promise. A small check could scan for every `#if REPEAT // built in X` line and assert two things. First, that file X exists in the project. Second, that X defines a method with the same name as the one guarded in the block. That would have caught "DTO.313.cs" going stale, and it keeps the new names honest if files are renamed again.